User preferences for customers, such as the default route and region and the "customers only by route/region" limits, are looked up by user alone. When a user works across several companies, the wrong company's settings can apply. Preferences should resolve for the company the user is logged into, so each company keeps its own defaults and restrictions.

On the customer registration screen, when the operation is OperacaoTipoEnum.Incluir, the code fetches the logged user and asks PreferenciaUsuarioClienteBusiness for that user's region and route to pre-fill txtRegiao and the route field. If there is no preference, it falls back to the record with the lowest Id, and on an empty table SearchEntity receives null. Today both lookups take only the UsuarioVO, so nothing ties the result to the logged company. The preference business methods are being reworked to take the company as well. Every caller, here and in the customer queries, receivables pages and release screen, has to pass it.

I take the company from PageUtils.GetEmpresaLogada(Page), the same way the user comes from PageUtils.GetUsuarioLogado. I also import PelnoDex.Web.UI.Utils so the short name resolves. The fallback logic for a null region or route is left as it is. A test should show that two companies with different route and region preferences for the same user give different defaults on Incluir. It should also show that a company with no preference still uses the lowest-Id fallback.